The method that works out how many days ahead we can push availability and rates for a channel switches on bare numbers such as 293, 549, 84 and 512. Nobody can tell which channel a case is for without looking up the ID, and a mistyped number would go unnoticed. The channel-name lookup elsewhere has the same problem. I want every case written with the channel's name, using the named channel IDs, while each channel keeps exactly the horizon it gets today. This is a readability and maintenance cleanup, not a change in behaviour.

Today the horizon method switches on `pChannelID` with plain integer case labels. A few channels return a fixed count: 293 returns 445, 549 returns 725 and 52 returns 745. The rest take `DateTime.Now`, add some months or years, subtract 5 days and return the difference from a second read of `DateTime.Now`, truncated by `Days`. Case 545 adds 18 months. Case 84 adds 16 months. Cases 12, 492 and 42 add two years. Cases 157 and 11 add one year. Cases 493 and 557 add three years. Case 156 adds five years. Case 512 first asks `getMaxDaysFromRates` and uses that value only when it is positive and within the three-year horizon, and otherwise uses three years less 5 days. The logic is fine. What is wrong is that the labels say nothing, so a reader has to know the IDs by heart.

I'll keep the switch on the int parameter and write each label as a cast of the matching `SdlDB.ChannelID` member, for example `(int)SdlDB.ChannelID.Agoda`. I could cast `pChannelID` to the enum instead and switch on that, but that changes the switch expression and the method's contract. It would also make me think about IDs that have no enum member, since the caller can pass any int. Casting each enum member to int is still a compile-time constant, so it is a valid case label, and the method's signature and control flow stay exactly as they are. The mapping I need is 293 Agoda, 549 Su, 545 AirBNB, 84 BookingCom, 12 eRes, 157 Expedia, 512 HostelWorld, 11 In1, 156 NBridge, 492 MyAllocator, 52 JalvaNix, 42 Staah, 493 Sabre and 557 WebHotelier. Every one of those members has to exist in `SdlDB.ChannelID` with exactly that value. If one is missing or has a different value, I still need to check and fix the enum before this is safe, because a wrong value would quietly send a channel into a different branch.

The channel-name switch elsewhere gets the same treatment so the two stay consistent. It also uses TripAdvisor (494), TravelBook (495) and Tourvest (556), which this method doesn't touch. Its `-1` case stays a literal because there is no channel for it, and its default still falls back to `GetName`. One useful side effect is that if two enum members ever shared a value used in the same switch, the compiler would reject the duplicate case labels. The literals gave no such check beyond typos colliding by chance.

On edge cases, nothing about the date arithmetic changes. The comments already note that reading Now twice and truncating can give one day fewer. The HostelWorld fallback and the default path for unlisted channels are untouched. The only way to break behaviour is a mismatched enum value, so that is where I focus.

A test should pin down the fixed values: Agoda gives 445, Su gives 725 and JalvaNix gives 745. For the date-based channels it should check the result against the same months-or-years-minus-5-days calculation and allow the one-day tolerance, for example BookingCom at 16 months and NBridge at five years. Asserting each enum member's integer value against the old literal would catch any drift in the enum directly.